Loading a gzip-compressed DataSet fails on Mono when the buffer or stream is in the older layout with a 4-byte length prefix. The gzip reader there raises a plain IOException instead of InvalidDataException, so the legacy fallback never runs. Separately, the streamed legacy path can misread the XML: it is declared utf-16 but the bytes are really UTF-8. Both layouts should load on every runtime and give the same result as the in-memory path.

Today Unzip and the stream-based loader both try the plain gzip reader first. They fall back to FromCompressedXml, or its streamed variant, only when InvalidDataException is thrown. On .NET that works, but Mono's GZipStream reports a bad header as an IOException, so the fallback is skipped and the caller gets an error for data that is valid. I'll widen both catches to InvalidDataException or IOException, using an exception filter rather than a bare catch of Exception. That way unrelated failures, such as XML or serializer errors, still surface instead of triggering a second pointless decode attempt. The doc comment on Unzip should mention the Mono behaviour so the wider catch isn't tidied away later. One edge case: a real IOException from a broken stream now also leads to the legacy attempt. That attempt will probably fail too and surface its own error.

The streamed legacy reader hands the decompressed file stream straight to XmlReader.Create. The reader then trusts the utf-16 declaration that ToXml writes, even though the bytes are UTF-8. FromCompressedXml avoids this by reading the bytes as text with XmlEncoding, so I'll wrap the stream in a StreamReader using that encoding to match. Tests should round-trip a DataSet containing non-ASCII text through both the plain and the length-prefixed layout, from a byte array and from a stream, and assert that the results are equal.